The result entities in HTControl.Common carry a `PointsCount` member on both the interface and `DataResult`. It only repeats `Result.Count`, so there are two ways to ask for the same thing. Remove it and keep `Result` as the single source of truth. The tests must still check that an empty result channel comes back with no points.

Right now the result interface declares `Index`, `Result` and `PointsCount`. `DataResult` implements `PointsCount` as a getter that returns `Result.Count`. The extra member adds nothing. Every implementation has to supply it, and it throws when `Result` is null, where a direct `Result` access makes that null visible. I'm removing it from both the interface and the class rather than keeping it as a convenience, because callers already have the list. Other callers of `PointsCount` in the project probably exist, and I still need to search for them and switch each one to `Result.Count` or an emptiness check.

Two round-trip tests use it. One checks that the second data result, index 5, reads back with zero points. The other checks the same for the first PWM result, index 0. I'll change both assertions to `Assert.Empty` on `Result`. That keeps the same meaning and gives a clearer failure message that includes the actual contents. The tests should still pin down that an empty channel survives save and reopen as an empty list, and does not disappear or come back as null.